A K2ImageView created with the parameterless constructor shows images at zero size until ImageWidth and ImageHeight are set explicitly. A fresh view built either way should start with the same 60×60 default image size, so items added right away show up.

Right now the default image size of 60 for _imageHeight and _imageWidth is set only at the end of the constructor that takes position arguments and calls Canvas.SetTop and Canvas.SetLeft. The parameterless K2ImageView() sets up _items and the WrapPanel but never touches the size fields, so they stay at 0. Any K2ImageViewItem added before ImageWidth and ImageHeight are assigned gets no visible size. The existing comment even admits this gap. The fix is to assign both defaults in the parameterless constructor and drop the late assignment from the other one. That is cleaner than copying the values into both, provided the positioning constructor chains to the parameterless one, which I'd infer from it not building the panel itself, though I should confirm.

If it does chain, the default is set before the Canvas placement runs, and nothing in between reads the fields, so behavior there stays the same. One ordering question remains: whether anything in the parameterless constructor after the panel setup builds items using the size. Setting the defaults near the top avoids that. A test should create a view each way, add an item without setting a size, and check that it comes out 60×60.